The object-switching scripts (FindMarsRover1, FindAstronaut2, FindCuriosity1, FindRover1, FindAstronaut1, FindLunarLander, EnterVehicle and others) prefix every field access with a redundant `this.`, and EnterVehicle also uses `base.GetComponent`. This is noisy and inconsistent with ordinary Unity C# style. The wanted outcome is plain, idiomatic member access across these scripts, with identical behaviour. Each key press must still show and hide the same objects and retarget the camera and orbit controls the same way.

FindMarsRover1's key handler deactivates Astronaut and Curiosity and activates MarsRover. It then looks up "MarsRover" by name with GameObject.Find and points the camera's MouseOrbitPlanetarium and OrbitControl's OrbitSpinControl, OrbitRadiusControl and ScaleControl at it, with distanceMin set to 6. Every member access is written as `this.Field`. Nothing in these methods shadows the fields, so the qualifier carries no meaning. I'll drop it here and in the sibling scripts. In EnterVehicle I'll also turn `base.GetComponent` into `GetComponent`, which resolves to the same inherited method.

This is purely cosmetic, so the statement order must stay exactly as it is. MarsRover has to be activated before the Find calls, because Find skips inactive objects. EnterVehicle's sitting toggle must still run before the controller line that reads it. I'm not renaming the fields or caching the Find results, since that would change behaviour. I'll check that no method has a local or parameter named like a field; I expect none, and if there were one, removing `this.` would silently rebind the name. A test should pin down that pressing each key still activates the same objects and sets the same targets and distanceMin values.